The image-grouping code that splits a sorted list of photos into sets of shots is hard to follow because its counters and the shots-per-set field have short, cryptic names. The comments have to keep explaining what each one means. Anyone changing how sets are formed (extension changes, leftover files, the "ALL" option) first has to decode which number is the file position, which is the set slot and which counts shots. The names should say what each value is, with the comments matched to them. Grouping behaviour must stay exactly as it is.

The grouping step reads the shots-per-set value from the combo box. "ALL" makes it the total number of original files; anything else is parsed as an integer. The field starts at 2 and is called `sNum`. With one shot per set, every image becomes its own set. Otherwise a for loop walks `_OrgFileName` using `gFile` as the next unused file and `zNum` as the set slot being filled. An inner while loop uses `icount` to count the extra shots collected after the first. Nothing in these names says which is a file index, which is a set index and which is a count, so the surrounding comments carry all the meaning.

I only want to rename, because this logic has several subtle paths and I do not want to change any of them. `sNum` becomes `shotsPerSet`, `gFile` becomes `fileIndex`, `zNum` becomes `setIndex` and `icount` becomes `shotCount`. Every comparison, bound and increment stays the same. The outer loop still runs while `fileIndex < _OrgFileName.Length - 1`. The inner loop still needs `shotCount < shotsPerSet - 1`. A set still counts as complete only when `shotCount == shotsPerSet - 1`. On failure `setIndex` is still decremented so the slot is reused.

I could also tidy the structure, for example by replacing the decrement-and-retry on `setIndex` with a separate counter, or by rethinking how `j` tracks the last completed set. That would mix a behaviour-sensitive change into what should be a reviewable rename, so I am leaving it out. `j` keeps its name too. It is used after the loop to size `groupedFileName` and `groupedOutFileName`, and renaming it properly would mean thinking through how it is used there, which is a separate task.

The rename has to reach every use of the field, not just the loop. That means the declaration with its default of 2, both branches that set it from `kcbbNum.Text`, the allocation of each `tempFileNames` row, the single-shot check, the allocation inside the copy into `groupedFileName`, and the comment above the null check on `groupedOutFileName[0]`. The comments that describe the walk need rewriting with the new names so they stay accurate. Those are the notes that the last file never opens a set, that a trailing run shorter than a full set is dropped, and that an extension change moves the index onto the new file. Since it is a private field, I still need to search the whole file for any other reference to `sNum` so nothing is left behind.

The edge cases I have to keep as they are all sit in that loop. Extensions are compared case-insensitively through `ToLower()`. An extension change advances `fileIndex` and breaks, so the new file opens the next set. The output name is built from `GetFirstDifferenceIndex` and the substring up to the last dot. When no set completes, the first grouped output name stays null and the "cannot group" error is shown. None of these depend on the names, so they should carry over unchanged as long as I replace each identifier exactly.

A test should show that the results are identical to before. Given a sorted list in pairs with a shots-per-set of 2, it should produce the same groups and output names. An extension change partway through a set should restart grouping at the new file. A trailing short run should be dropped. With shots-per-set of 1, every file should become its own set. "ALL" should put every file into one set. A list that cannot form any complete set should still show the grouping error.